The two grower machines, VegetableGrower1 and TreeSpreader1, each set up their MachineGrower from scratch with the same block of code. Each adds the component, sets the grow speed, creates a SpawnPoint child at some height, gives it an empty thingsToRotate list, and adds GrowthProxy to the root and ActionOpenable to the model. Only the speed and the spawn height differ. This duplication makes it easy for the two to drift apart, and it makes adding another grower tedious. I want the shared grower setup written once. Both machines must keep exactly the same behaviour and values as they have now.

Right now the VegetableGrower1 and TreeSpreader1 builders each open-code the same grower wiring inside their Machine callback. That wiring adds a MachineGrower to the root and assigns growSpeed. It creates a "SpawnPoint" GameObject parented to root with worldPositionStays false and sets its localPosition to (0, height, 0). It sets thingsToRotate to a new empty list. It adds GrowthProxy to root and ActionOpenable to model. The vegetable grower uses speed 0.02 and height 1.45, and then sets chanceOfGettingSeedsOnHundred to 50 and spawnWorldObjectWhenFullyGrow to true. The tree spreader uses speed 0.01 and height 1, then sets isTree. Everything except those numbers and the per-machine flags is identical.

The file already has the right pattern: Generator(root, ores) is a private static helper that builds and returns a configured component. So I'll add a matching private static helper that takes root, model, growSpeed and spawnHeight, does the common setup, and returns the MachineGrower. Each caller then sets its own extra fields on the returned grower. I'm not folding the flags in as optional parameters, because they differ per machine and a long parameter list would obscure them. Returning the component keeps the callers short; the tree spreader can even set isTree inline on the call. I also considered a base Machine overload, but growers need both root and model, and the existing lambda already supplies both.

I need to keep the order of component additions, since GrowthProxy and ActionOpenable may look up MachineGrower when they are added. The helper adds them in the same order as before. The machine-specific flags are now set after ActionOpenable is added instead of before, which is probably harmless but worth a glance. A test should build both prefabs and check growSpeed, the SpawnPoint's parent and local position, the empty thingsToRotate, the presence of GrowthProxy and ActionOpenable, and the per-machine flags.